The FenleVel design-time dialogs still call localization and property-context helpers under namespaces this design build no longer resolves. These are C1.FenleVel.Localization.StringsManager and C1.Util.Design.TypeDescriptorContextImpl. The export options drop-down form needs to compile against the shared C1.Win versions. It should keep localizing its controls and keep editing OptionsDialogClassName through its type editor, as it does now.

Right now the export form's constructor localizes itself through C1.FenleVel.Localization.StringsManager.LocalizeControl. When the OptionsDialogClassName property comes up, it builds a C1.Util.Design.TypeDescriptorContextImpl from the exporter options, the property descriptor and the Designer. It passes that to m_cpicOptionsDialogClassName so the UITypeEditor edits the right object. The design build now links in C1.Win.Localization.StringsManager and C1.Win.Design.Client.Util.TypeDescriptorContextImpl instead. I'm fully qualifying both calls with the new namespaces rather than adding usings. That matches how the call sites already read, and it avoids ambiguity in files that still import C1.Util.Design.

The same swap has to happen in the other drop-down forms: the layout, behavior, color, toolbar and thumbnail/outline view forms. Some of them call StringsManager unqualified, so they need the full name too. The designer's LocalizeActionList also has to be disabled, because its StringsDesigner editor isn't in either part. I'll check that the constructor arguments match the new TypeDescriptorContextImpl. A check should confirm the build compiles, that localized texts still appear, and that the OptionsDialogClassName editor still opens and writes back to eopt.